The device-details page of the older support wizard is out of step with the shared support data. It still reads and writes the device's firmware and free-text description under names the device info no longer uses. It refers to the support form in a way that no longer resolves to the wizard's shared state. It also closes itself through a member that is no longer the window that hosts it. The page should fill and save manufacturer, device name, firmware and extra information in the same device record that the support package's info file is written from. Finishing or cancelling should close the window the page sits in.

The page does two jobs. On entry it copies manufacturer, device name and firmware from the support info's device record into the text boxes, inside a try that logs any failure and leaves the remaining boxes empty. On finish it runs the collectors in order: screenshot, menu files, log files, project files, config file and support info. It updates the option display between steps and sleeps for a second between several of them. Then it closes the form. CollectInput writes the text boxes back into the device record and builds the comma-led cause string into ErrorCause.

The device record has moved on. The writer of the support info file now emits the "Firmware:" line from InfoDevice.Firmware and appends InfoDevice.AdditionalDeviceInfo after the model. This page still uses Version and Specification, so what the user types for firmware and extra information does not reach the file under the names the writer reads. The newer wizard's device page already reads and writes InfoDevice.Manufacturer, Website, DeviceName and Firmware, so I rename Version to Firmware and Specification to AdditionalDeviceInfo here, in both the load path and CollectInput.

The bare SupportForm references are the second problem. Inside this namespace that name no longer reliably means the wizard that owns the shared SupportInfo and SupportHelper. The page base class now decides through ParentForm between SupportMsg and SupportForm. I qualify every use as SupportRequest2.SupportForm, so the collectors and the device record are the same objects the SupportRequest2 helper writes into the package. I could route everything through the base class's SupportInfo and SupportHelper properties instead. Those would switch to SupportMsg's state whenever the page is hosted there, and this page's collectors and warning box belong to the SupportForm flow. Naming the class explicitly keeps that binding visible and does not depend on how the base property resolves. The same qualification applies to ShowWarningMsgBox in the manufacturer check.

For closing, this.SupportForm is no longer the hosting window, so I use ParentForm, the containing form every container control has. If the page were ever used outside a form, ParentForm would be null and Close would throw. In the finish path I expect the surrounding try to catch that, but the cancel path needs a look to see whether it is guarded. The whole collector chain still runs on the UI thread, and the window stays blocked until it closes; that is unchanged.

I leave the mapping of txtDeviceName to both DeviceName on load and Model in CollectInput as it is, along with the cancel log call and its SupportFormMsg reference. Whether the class exposes Firmware and AdditionalDeviceInfo, and whether SupportRequest2.SupportForm reaches SupportInfo and SupportHelper statically, depends on other files that are changing too. The build will confirm it.

A test should fill the text boxes, call CollectInput, and check that InfoDevice.Manufacturer, Model, Firmware and AdditionalDeviceInfo hold the typed values. It should then check that the written info file carries the firmware text after "Firmware:" and the extra information after the model. It should pin the cause string: Kollision and Sampling checked give ",Kollision,Sampling", and none checked gives an empty string. Entering the page with a populated device record should show the firmware in txtFirmware. Finishing and cancelling should each close the hosting form.